The lookup methods in AnimalInfo (GetHp, GetDef, GetSpe, GetCoin, GetModelName) each store their result in a local named just `a`. A reader cannot tell at a glance which field a method returns. That makes these near-identical methods easy to misread or to mix up when copying one of them. The local should carry a name that says what it holds. Behavior and public signatures must not change, since other code calls these methods by name.

Each getter walks `alls` from index 1 in steps of 7 and compares `alls[i]` with the id. It reads a fixed offset relative to the id: +1 for hp, +2 for def, +3 for speed, +4 for coin, and -1 for the model name. It parses that value and breaks on the first match, returning 0 (or the string "null") when nothing matches. The only problem is the opaque local `a`. I'm renaming it per method to hp, def, speed, coin and modelName. The PlayerModel totals in CountDamage, CountPower and CountPrecision get the same treatment, with their `num` local renamed to `total`.

I'm keeping this a pure rename on purpose. The redundant reset to the default inside the loop and the repeated loop across five methods both invite a shared helper that takes an offset. That would be a larger structural change, and it's worth doing separately if at all. Method names, including the abbreviated GetSpe, stay as they are, because callers elsewhere in the project use them. Since nothing about control flow, offsets, defaults or parsing changes, a test only needs to pin down existing behavior. It should check that a known id returns the expected values from each getter, that an unknown id gives 0 or "null", and that a non-numeric field still throws from int.Parse as before.